The locked chip slots on the character overview show a guild fleet text as their tip instead of telling the player which character level unlocks them (issue 97.10). They should show the unlock-level message again, and the StringTableId coverage test should be updated so it stays accurate.

Today StringTableId_GuildFleetDissolveTitle is 360 and StringTableId_GuildFleetLeaveContent_Normal is 361. Those raw string table rows probably hold the chip-slot unlock tips. Any lookup by those enum names, or by the raw row numbers, ends up at the same rows, so the two features are tangled. I am moving the two guild fleet names to 968 and 969. Rows 360 and 361 then have no StringTableId name, which makes them rows that "hold a text of their own". I still need to check that 968 and 969 really carry the guild fleet dissolve and leave texts.

The nameless-row test lists every raw row that must have no enum name and must have a ValueStrKey that differs from the row's own text. Rows 360 and 361 go into that list, between 359 and 365. Once they are in, the test pins down both things: Enum.IsDefined is false for them, and their text is distinct. The character overview test collects texts from TipWindowTextItem(Clone). It should assert that the unlock messages for level 10 and level 20 appear among those tips.